Several local variables in the client forms have names that mislead whoever reads them. In the attachment upload handler, the value taken from the grid's seventh cell is called `id`, but it holds the row's current TB file name. The file array is called `myFilerial`. A local called `Path` hides `System.IO.Path` inside a method that also calls `System.IO.Path.GetFileName`. Other forms have the same problem. I want these locals renamed so each name says what the variable holds, with no change in behaviour. That makes the upload and delete logic easier to follow and to maintain.

In the cell-click handler, the value read from `dvList.Rows[e.RowIndex].Cells[6]` is stored as `id`. The nearby comment says it is the row's current TB file name. That name is used with `fileInfo.Name.Contains(...)` to delete the earlier upload from File\Other before the new file goes in. Calling it `id` hides that purpose, so I'll rename it `tbrFile`. `myFilerial` is an unclear name for the result of `directoryInfo.GetFiles()`, so it becomes `files`. I change it both in the upload branch and in the delete path that removes physical files matching `name` from File. The local `Path` holds the full save location. It shadows the `System.IO.Path` type, and the code right above already has to fully qualify `System.IO.Path.GetFileName` to reach it. I'll rename it `savePath` and update the `File.Copy` and `File.Exists` calls that use it.

This is only a rename. The conditions stay as they are: the empty check on the TB name, the `Contains` matching, the read-only clearing before `Delete`, and the overwrite flag on `File.Copy`. Some other approaches would change behaviour, such as switching to exact-name matching or tidying the slash handling in the `getFilePath` arguments. I'm leaving those alone on purpose so this step adds no risk. Each variable is local to its block, so no other code depends on these names. I still need to check that `tbrFile` and `savePath` don't collide with other locals in the same scope.

The same clean-up applies elsewhere. `Name`/`Name1` become `targetPath`/`namePrefix`. Checkbox values called `id` become `checkValue`. The loop variable `ex`, which holds a `ProjectPerson` and reads like an exception, becomes `person`. I'll also fix the misspelling `htmlSouceFile`, and `sS` becomes `itemName`. For tests, the build has to succeed, and uploading then re-uploading a file for a row must still delete the old file and update the XML entry just as before.